When the browser download dialog opens without both an id and a box_type, no detail is loaded. It still goes on to request a download using an empty detail. In that case the dialog should close with a "No" result rather than continue with nothing to download.

Today the dialog sets the title to "Browser" and reads the BrowserDownload dictionary. It loads detail into MTDetail only when both "id" and "box_type" are present. When either key is missing, it skips that block and falls straight through to the loading dialog and the download URL request. The comment there even admits that MTDetail stays null in that path, so the request runs against a null detail. At best that wastes a round trip, and at worst it throws.

I want one check after the whole branch: if MTDetail is still null, invoke RequestClose with ButtonResult.No and return. I put it after the branch rather than in an else clause because it also covers the case where the keys exist but loading leaves MTDetail unset. I'll update the comment to say the dialog now closes. A test should open the dialog with a dictionary missing box_type, then assert that RequestClose fires with No and that no download request is made.